The lookup maps (files, components, directories, registry values, features) each carry their own copy of an identical null-returning string-keyed indexer. Any fix or tweak to that lookup behaviour must be made five times and can drift. The maps should share one definition while keeping today's behaviour for callers.

Today FileMap derives from Dictionary<string, FileMapItem> and hides the base indexer with a new one. Its getter returns null when the key is null or missing, where the base indexer would throw. Its setter is internal and writes through to base. ComponentMap, DirectoryMap, RegistryMap and FeatureMap each repeat the same block with only the item type changed. I pull that into a generic KeyedMap<T> that derives from Dictionary<string, T>, with T constrained to class so that null is a valid result. Each map then derives from KeyedMap of its item type and keeps only its own members, such as MapType, DirectoryTree, RegistryTree, FeatureTree or UpdatedComponentTreeItems.

Since KeyedMap is still a Dictionary, callers keep ContainsKey and Values, for example in the special lookup lists. The now-unneeded System.Collections.Generic using goes from FileMap. The setter stays internal to the assembly. Tests should check that indexing with a null or unknown key returns null and does not throw, and that an internal assignment is read back.